Across the GameEngine partial class, the code that spawns prefabs still casts every Instantiate result to GameObject explicitly, either as (GameObject)Instantiate(...) or as Instantiate(...) as GameObject. This is old-style noise. It hides type errors and makes each spawn line harder to read. In this file that covers the mission reward effect, the coin reward burst, and the shop and bazaar item pools. The other GameEngine parts have the same pattern. The calls should rely on the typed return, so the code is cleaner and mistakes show up at compile time.

Right now every spawn site wraps Instantiate in an explicit GameObject cast. That covers mission_rewarding creating FX_mission_rewarding_prefab, the loop of ten coin_fx_prefab spawns, and the pooling loop that fills pooling_objekty_misii and pooling_objekty_bazzaru from shop_item and bazzar_item. Since Instantiate returns the same type it is given, the cast is redundant as long as these prefab fields are declared as GameObject. The pooling lines are the clumsiest. They cast, then call .gameObject on the result, so the type is stated twice. I'll drop the casts and keep .gameObject so the List.Add calls don't change shape.

I'm not switching to a typed component field or a different pooling helper. That would touch the field declarations and the inspector wiring. The aim is only to remove casts, not to change behaviour. One edge case matters. If any of these fields is typed as Object and not GameObject, removing the cast breaks the build because the result no longer fits obj. So the clean compile is the real check, and I still need to look at how each prefab field is declared. The "as GameObject" form in the FX_TEXT methods could have hidden a null result. With the typed overload, a mismatch becomes a compile error rather than a runtime null.

The other GameEngine partial files get the same treatment in the same pass. That includes the bee and microevent spawns, the FX_TEXT helpers that assign cfx, and the wheel reward loops. Runtime behaviour should not change. A quick test should confirm that mission rewards still show their effect under mission_window, that coin bursts still add money_increase via TWEENER, and that the pooled items are still created with AdventureItemScript or BazzarItem_TimeCheck disabled.